In the routine that writes a device's parameters to RAM in a fixed order, the per-type lists are named source1, source2 and source3. These names tell the reader nothing, and their numbering doesn't match the order they are written in: source1 holds USER parameters, yet it is written last. This makes the ordering rule hard to check. I'd like the lists named for the parameter types they hold, with no change in behaviour.

The method splits parameters by ParameterType. The SYSTEM list is already called paramSystemList. The other three are source1 (USER), source2 (OBJECT) and source3 (GENERIC). The loops then write source2, source3 and source1, after the SYSTEM loop. That matches the comment's SYSTEM, OBJECT, GENERIC, USER order. Still, someone reading "source1" would expect it to go first, and they have to look back at each filter to see that the order is right. That mismatch is the real problem. Nothing is broken, but a later edit could easily reorder the loops by number and break the protocol.

I will rename them to paramUserList, paramObjectList and paramGenericList, following the existing paramSystemList. I'll keep the explicit List<Parameter> declarations rather than switching to var, to keep the edit small. The filters, loop order, failure counting and the flag ORed after each write all stay as they are. The only change is the names at each declaration and in the loop that uses it. The names are local, so no other file needs to change. I noticed the writeParameterFlagas spelling and the odd indentation in the GENERIC loop, but I'll leave them alone for this rename. A test should check that a mixed set of parameters reaches WriteParameterToRAM in the order SYSTEM, OBJECT, GENERIC, USER. It should also check that a failing write is counted and the rest still go through.